The robot HTTP client fails to authenticate against controllers that issue a digest challenge with qop=auth-int. Such requests, for example a POST to rw/brush with form fields, should be answered on the first try, just as plain auth and MD5-sess challenges are.

Before the digest is computed, this code stores the request method, the uri as path and query (for example /rw/system?json=1), and a new nc. The digest is built from those stored parameters. For qop=auth-int the digest also has to cover the hash of the entity body. No entity is ever stored, so the computed response can't match what the server expects, and the request is rejected. The fix is to store the entity next to method and uri, taken from httpRequest.GetEntity. Convert.ToString turns a null into an empty string, so a GET with no body still hashes the empty entity and doesn't break. I still need to confirm that the digest computation reads Parameters["entity"] when qop is auth-int, and that GetEntity returns the body exactly as it goes on the wire, meaning the form-encoded string.

The test should start a stub with auth-int and also one with auth plus MD5-sess. With one client it should send a POST with color=red and width=3, expecting "204 ". It should then send a GET that returns "200 color=red&width=3". Across the whole exchange it should assert exactly one Unauthorized response, which is the initial challenge. That shows the body is hashed correctly and that nc increments properly across requests.